The data-access connection class is hard to follow because several of its private fields have short names that say nothing about what they hold. One holds the shared objects service used for assembly lookup and field replacement, one is the SQL trace source that supplies the last command's date, duration and text, one is the logger, and one holds the last SQL info message. Anyone reading the SQL-trace or dynamic-process code has to chase declarations to understand it. I want these fields given descriptive names throughout the class, with behaviour left exactly as it is.

The class is split across several partial files, and they all reach into the same few fields. `bki` is an `IObjetos`. Here it is used to check `LibreriaOk(ensamblado)`, to fetch the loaded assembly through `Ensamblado(...)` before `GetType`, and elsewhere for `ReemplazaCamposSql`. `blt` provides `LastDate`, `LastDuration` and, in some places, `LastCommand` for every `TracerSQLItem` passed to `bkj.AddSqlTraceItem`. `bkm` is the logger used for the cache and schema refresh messages. `bme` is cleared before a stored procedure runs with `OnSQLInfoMessage` attached. None of these names tell a reader what they are, so even a simple trace block can't be understood without looking up declarations.

I'll rename them to names that describe their role: `_objetos` for the objects service, `_trazaSql` for the trace source, `_logger` for the logger, and `_ultimoMensajeInfo` for the info-message slot. The underscore prefix follows the convention the class already uses for `_cadenaConexion`. This has to be a pure rename. Every read and write keeps the same target and the same order, so the trace entries carry the same `Fecha` and `Duracion` values as before.

One alternative the code itself suggests is to route the `bki` uses through the public `Obj` property, which already wraps that field with `??= GalmeTix.Current.GetService<IObjetos>()`. I won't do that here. It would turn direct field reads into lazy service resolution at call sites like the `LibreriaOk` check, which could change behaviour depending on when the field is first set. That is a separate decision and doesn't belong in a rename. Only the property's backing field name changes, and `Obj` keeps the same null-coalescing initializer.

Because this is a partial class, the field declarations and every use of them have to change together in all its files, or the build breaks. That includes the stored-procedure file, the record-set and transaction file, the cache-refresh file, and this one with the dynamic process and property lookup paths. Comments matter as well. At least one explains that the trace reads `blt`'s last date and duration without holding the lock, and another says replacement is left to `bki.ReemplazaCamposSql`. Those comments need the new names so they don't point at identifiers that no longer exist. I should also search for any `nameof`, reflection or string that mentions the old names, though I'd expect none for private fields. Other short names such as `bkj`, `bkk`, `bmv`, `blh` and the `aou.atu` accessors stay as they are in this pass, to keep the change focused.

There are edge cases to confirm. The branch where the library is unavailable must still skip the process, write a trace entry and return null with `retorno` false. The two trace blocks in the dynamic-process path, success and error, must still use the same `TSQLTrace_AhoraProceso` type and the same `Detalles` formatting. The `LastCommand` use in the open-resultset path must move over along with `LastDate` and `LastDuration`, so nothing keeps a reference to the old field.

A clean compile is the main check. Beyond that, a test should enable SQL tracing, run a field lookup and a stored procedure, and assert that the recorded items have the expected types and non-default dates and durations taken from the trace source. A test that calls the dynamic process with an unavailable library should pin down the null result and `false` return value. A cache refresh should still log its start and elapsed-time messages.